The block-generation loop in ChunkBlocks has small redundancies. It stores the Perlin height in a throwaway float before casting it. It also calls GetComponent<Block>() a second time for a component it already holds in blockOB. Tidy this so the loop is easier to read and skips repeated lookups, with terrain output unchanged.

For each column, the loop works out worldX and worldZ from the chunk location. It calls GetPerlinValue, stores the result in tempHeight, then casts it to int perlin. tempHeight has no other use, so I can cast the call directly. Inside the height loop, each instantiated cube already has its Block component fetched into blockOB. That is where localPos and typeName are set. Yet addBlock calls block.GetComponent<Block>() again. That is a wasted lookup per block, and it hides that the same object is being registered. Passing blockOB makes that explicit. The result is identical, since it is the same component reference, assuming the cube prefab has only one Block.

Nothing else needs to change for behaviour. The chunkHeight versus perlin comparison stays as it is. In Spawner, chunk instantiation gets the same inlining treatment, with the Chunk component read directly from Instantiate. A regression check should compare generated blocks, positions and types before and after for a fixed seed. It should also confirm that chunk.addBlock receives the configured component.